Several local and parameter names in the box-spawning and restore code mislead readers. The freshly instantiated box is called a generic "temp" even though it is the box placed on the field. The Box record's constructor takes a parameter named as if it were a y coordinate, yet it is stored as the row index and used as a row count when restoring. This is a pure readability cleanup. Behaviour must stay exactly the same, and the names should say what the values are, so the save and restore logic is easier to follow and harder to misuse.

In the row-spawning loop and in RestoreBox, the result of Instantiate(boxMain) goes into a local called temp. That object is activated, given its health, positioned, added to boxes, and sometimes added to newestRow, so it is the box itself and nothing temporary. Box stores x, row and health, but its constructor takes _x, _y and _health and assigns _y to row. RestoreBox treats b.row as a row index, multiplying the row step by it and checking b.row == 1 for newestRow. So a caller reading the constructor signature could reasonably pass a world y position, and restores would then be wrong. The name is the hazard, not the logic.

I am renaming temp to box in both places and _y to _row in the Box constructor. I could have renamed the field to y instead, but the field name row is the one that matches how the value is used. It is also probably what serialized save data keys on, so changing the field could break existing saves, while renaming a constructor parameter cannot. C# callers that pass arguments by position are unaffected. I still need to search for any call that uses the named argument _y:. The same mismatch exists in the Bonus constructor in BonusManager, and I am fixing it the same way for consistency. While I am at it, the misspelled feelHealth in RoundManager becomes fillHealth, and total becomes thousand in GameController.GetShortScore, since both names are equally misleading.

No behaviour changes. The integer division inside GetShortScore is left exactly as it is, because this is not a logic fix. A test, if any, should confirm that Box and Bonus still round-trip through save and restore with the same field values. It should also check that a restored box at row 1 still lands in newestRow.